The write-back test for the sun writers cannot check real SE and amenity sunlight results. Those calculations get their sun positions from the EvdeFen service over a named pipe, and Mono does not carry that pipe. So today the test puts the window's SE minutes and the amenity's sun counts in by hand and draws the contour itself, instead of letting the calculation service compute them. The Academic product positions the sun itself. The test should be able to have the calculation service compute a task as that product, so SE and amenity results come from the real calculation and then go through WriteResult.

Today CalculateOnTheService builds the converter, loads the model details of each group the way RunTasks does, and starts a RasterizeService with BeginModelCalc. It then runs every task in service.SentAll through BeginEntityCalc and EndEntityCalc, and passes each result to jobDone or service.JobDone. Every task is computed as whatever product the test host's Helper reports. For SE and amenity that means asking EvdeFen's pipe, which is unavailable under Mono. So the sun-writer test can only hand-write those results through its results callback.

The product is decided by the Helper instance held in its private static field "current". The code only reads that field, so to compute as a different product I swap it for the length of the entity calculations and restore it in a finally block. A thrown calculation must not leave later tests running as Academic. When no product is given, I set the host back onto itself, so existing callers behave exactly as before.

I reach the field by reflection rather than adding a public setter to Helper. This keeps production code unchanged for a test-only need. The cost is that a rename of "current" breaks the test at run time, not at compile time. The model calculation stays outside the swap because only the entity calculations position the sun. I also need an AcademicAcad subclass that keeps the AutoCAD host's settings: the provider config folder, the "Acad" DAL provider, "Autocad" as the product name string, and the bundle installation folder. It reports Product.Academic.

The sun-writer test's Run then passes a product instead of a results callback. It also uses a one-day weather file, since Academic positions the sun at the weather file's location. The test should pin down that the SE minutes and amenity sun counts written on the window and amenity come from this computed path.